The public method DvrCreateVideoDownloadMgr names its thread-limit parameter "matxThread", which is a typo. Callers see this name in IntelliSense and use it with named arguments. It should read "maxThread" so the API is clear and spelled correctly.

DvrCreateVideoDownloadMgr takes an int called matxThread. It locks on a shared string literal and passes that int, together with myhnd and thisForm.Handle, to CreateVideoDownloadMgr. The name looks like a typo for "max thread", meaning the upper bound on download threads handed to the native manager. The behaviour is fine. Only the spelling is wrong. I am renaming the parameter to maxThread and updating its one use in the call. The lock, the Handle access and the call arguments stay as they are.

Renaming a parameter does not change the binary signature, so positional callers are unaffected. Any caller that uses the named-argument form matxThread: would stop compiling, so I still need to search the solution for that. The rename does not reach the native CreateVideoDownloadMgr declaration. No behavioural test is needed. A clean build of the project and its dependents is enough to confirm it.